The device profit screen is out of step with the shared list table and with how other list screens export. Its profit and margin columns still colour their text through the old column-builder argument, so they no longer match the builder's current way of naming text colouring. Its export rows wrap cost, price, profit and the sale date in a database-layer helper instead of the stamp the list screens use for raw export values. I want profit and margin to keep their gain/loss colouring, and the exported report to carry the same kind of typed values as other list exports, with the signed profit.

Today the screen builds its table with chained Col calls. The profit and margin columns pass TradeTone through a `tone:` argument, so the text reads in a good or bad colour depending on the sign. The cell itself shows a sign word (InventoryReportProfitNegative or ReportFootSum) followed by the absolute value. On the export side, each ReportRow is built from the item, serial, customer, and four values (cost, price, profit, and the date cast to DateOnly?) wrapped in Sql.Raw. The screen and its export are written against the table builder's old vocabulary and a database helper.

The builder's argument names are changing across the list screens. The serials screen moves from fill and bold to star and strong, and from hidden to muted. Its state pill moves from `tone:` to `badge:`, which takes a label and a tone together. Here the coloured column only tints plain text by a Tone, so the matching argument is `ink:`, not `badge:`. The TradeTone delegate stays as it is. For exports, the serials screen moves its date from Fmt.R to ListScreensExtensions.Stamp. I'll do the same here for cost, price, profit and the nullable date, so the list screens stamp raw export values one way instead of each choosing between Sql.Raw and Fmt.R. I'm not touching the column widths, the headers, the OnOpen jump to SerialInquiryScreen, or the ListSheet shortcuts.

There are a few edge cases. The date stays cast to DateOnly?, so Stamp needs an overload for that type, and for the decimal or long money values. I still need to check that it handles both the same way Sql.Raw did. The display shows the absolute profit with a sign word, but the export passes a.Profit as is, so a loss must stay negative in the exported cell. Margin has no export column today, and I'll leave it that way.

Other callers of Col with `tone:`, and other exports that use Sql.Raw or Fmt.R, probably need the same treatment. I'll search for them rather than assume. A test should check that an exported device-profit row holds numeric cost, price and signed profit, and a date value rather than text. A loss row should export its negative profit.